The video playback window's code-behind has several misleading or misspelled names. A local in the close-confirmation handler is called `Close`, which shadows the window's own Close method and reads like an action rather than a dialog result. The window-message handler is spelled `WpfHandleWinowMsg`. The blacklisted-process check uses a flag called `isAdd` that says nothing about what it tracks. I want these names to say what they mean so the file is easier to read and maintain, with no change in behaviour.

In the close handler, the result of the `MessageBoxFrom` dialog is stored in a `bool?` named `Close`. That name collides with the window's Close method and hides it inside that block. I'm renaming it to `msgResult`, which says it holds the user's answer. The check against `true` stays as it is.

The hook method is named `WpfHandleWinowMsg`, which is a typo. Its only registration probably happens where the `HwndSource` is obtained from the window handle and `AddHook` is called, and I'm changing that reference together with the method name. Because the method is public, I still need to search the project for any other callers. I'm also renaming the local `mainWindowSrc` to `hwndSource`. This window isn't necessarily the main window, so the old name could mislead.

In the process-monitoring tick, `isAdd` is set to true inside a `ForEach` over the running processes whose lowercased names match the blacklist. It is forced back to false if that loop throws. The comment already says the flag means "at least one blacklisted process is running", so `hasBlackProcess` matches it. I'm updating the comment, the catch assignment, and the `if` that stops the timer and raises the violation. I'm keeping the `ForEach` pattern rather than replacing it with `Any()`. That would go beyond a rename, and this edit should stay a pure rename.

Nothing here should change what the code does. The checks are that the project still builds, that the hook is still attached and receives messages, that the close confirmation still closes the window only when the user confirms, and that a running blacklisted process still triggers the violation path.